Invitation-code validation at step one is covered by a separate test that launches its own app session, only to stop on the first registration page. This adds run time and repeats the setup. The check should live inside the existing full registration flow test instead, so the suite stays faster and the behaviour stays covered end to end.

Today InvitationCodeIsCheckedAtStepOne starts a fresh AppSession and calls StartRegistration. It picks the first identification type and types an identification number. It then types "AB-1" into Código de invitación and asserts that tapping Continuar reports "-El código de invitación solo lleva letras y números". After dismissing with Aceptar, it confirms the screen still starts with "== StartRegisterPage". That is a whole app launch spent on one validation message. The longer registration test already walks through that same step with a different identification number, 5050505050, before waiting for "== RegisterPage".

I'm folding the check into that flow rather than keeping the standalone test. After the identification number, I type the bad code, assert the message, tap Aceptar, and clear the field by typing Código de invitación with no value. Then the existing Continuar and the wait for RegisterPage follow. Clearing the field matters. If the bad code stayed in it, Continuar would fail again and the wait would time out. Waiting for RegisterPage afterwards also shows that the error dialog did not leave the form stuck. I'm dropping the explicit StartRegisterPage assertion, since the successful continue covers that path well enough.